Our binding classes look up native methods by metadata token, but every call passes the token as a plain signed integer literal. A metadata token is an unsigned 32-bit value, and the lookup is moving to an unsigned parameter. The NavMeshData bindings and their neighbours should pass each token as an unsigned value, with exactly the same numbers, so that every call matches the lookup's signature without depending on implicit conversion or overload choice. This must hold across all generated binding files, so that each lookup still resolves the same method as before.

Today the static initializer for NavMeshData does three things in order. It fetches the class pointer from "UnityEngine.AIModule.dll" under "UnityEngine.AI". It runs il2cpp_runtime_class_init. Then it fills sixteen NativeMethodInfoPtr fields with IL2CPP.GetIl2CppMethodByToken calls. Each call gets the class pointer and a bare int literal, running from 100663457 up to 100663472. These cover the two constructors, Internal_Create, the public getters for sourceBounds, position and rotation, the public setters for position and rotation, the internal getters for hasHeightMeshData and buildSettings, and the private _Injected helpers that take byref arguments.

The problem is the type of these literals, not their values. Metadata tokens are unsigned 32-bit quantities. Here the top byte is 0x06, the method table, so 100663457 is 0x060000A1. The lookup is meant to take the token as unsigned, probably as a uint parameter, and I still need to confirm that in IL2CPP itself. A signed literal may still compile through C#'s implicit conversion of in-range constants. Even so, it hides the intended type. It also becomes fragile if an overload exists or is added that takes a wider or signed type, because an int literal could then bind to the wrong one. Stating the type at the call site removes that ambiguity.

I considered casting each argument, or leaving the literals and relying on conversion. A cast adds noise to sixteen lines in this file and many more elsewhere. Relying on conversion leaves the ambiguity described above. Adding the u suffix to each literal is the smallest edit that makes the type explicit. It keeps each line the same shape, which keeps the generated files easy to compare. The same treatment is going into the other binding classes, including NavMeshHit with 100663456, the attribute classes, Folder, TextureHolder, InstanceInfoRecord, CurveExplorer3D and the two UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes. NavMeshData has to match them.

Every number stays exactly as it is, and so does the order. Each field still receives the token it had before. The class pointer assignment and the runtime class init still come first, because the lookups depend on the class pointer being set. All the values sit well below int.MaxValue, so adding the suffix changes no value and cannot overflow. I must not mix up adjacent tokens while editing. The sequence is contiguous, and an off-by-one would silently bind, say, set_position to get_rotation.

Beyond the files already covered, I need to find every remaining GetIl2CppMethodByToken call in the project and convert it the same way. I also need to check that the lookup's declared parameter type really is unsigned. If any call site passes a computed int rather than a literal, it needs an explicit conversion, because the suffix only helps literals. The field-lookup calls using GetIl2CppField take names, not tokens, so they should need nothing.

A test should pin down that, after initialization, each NativeMethodInfoPtr field for NavMeshData is non-null. It should also check that each field resolves to the same method it resolved to before, for example by comparing method names, or by confirming that get_position and set_position behave correctly on a live instance. A build-level check that no signed literal tokens remain in calls to the lookup would stop any file from sliding back.